The test harness still carries the old project shorthand. The temp directories for the stub server and for each test run are prefixed "h7server" and "h7test". Elsewhere in the suite, tests are now described per part of the game. Leftover labels like these confuse anyone reading temp folders or test output, so they should follow the same game-oriented naming.

The static constructor of Play makes one temp folder for the StubServer, writes tweets.txt into it and starts the server on a free port. Each Play instance makes its own temp Dir, which holds prefs.txt and scores.txt. Both folders use a prefix with the "h7" tag. That tag is the last trace of the old job-numbered framing that the other test files are dropping, such as the J01… names and "the jobs" wording. I'll rename the prefixes to "gameserver" and "gametest" to match the new GameTests and RuleTests wording.

The prefix is only a hint to Directory.CreateTempSubdirectory, which still adds a random suffix. The folders stay unique, and no behaviour changes. Path.Combine uses Dir and the full folder name rather than the literal prefix, so nothing in this file depends on it. I should still check whether any cleanup code or other test matches on "h7" by name. No new test is needed. The existing suite running green is enough.